The match tests hide the basket before touching "One Blocker", so that scenario never runs with the basket present as in real play. The interstitial scenario also never checks that no interstitial shows after only two sessions. The tests should cover both cases faithfully.

In the "TwoScore" scenario, the test calls Level.basket.SetActive(false) before activating "One Blocker" and touching it. It then asserts that Level.win is false. Hiding the basket means the test never checks losing with the basket still in the scene, which is the normal state during play. I'll stop deactivating it so the blocker touch is tested under realistic conditions. I should make sure the later assertions in that block still hold with the basket active. That depends on how Play.Touch and the level logic treat a blocker when the basket is present, so it still needs a look.

The interstitial comment says ads wait for every third session and stop at three a day. After the "GameSessionPerDay" 2 match and the basket touch, nothing currently checks that "flurry show interstitial" is missing from Engine.Output. I'll add that check so the below-threshold case is pinned down, alongside the existing check for the daily cap at 4 sessions with 3 interstitials.